When a vehicle model has several sub-models, the fault list only builds tabs for the units of the last sub-model. Units from earlier sub-models get set up but never appear as tabs. Errors during loading are also swallowed: the progress dialog just closes with no explanation. All units from every sub-model should get a tab, each unit once, and any failure should be reported to the user.

Inside the loop over submodels, carlink_connect is reassigned to a new List<string> on every iteration. Each sub-model's ecus therefore overwrite the previous entries, and only the last sub-model's units reach the later foreach that builds tabs and assigns increments. Earlier units still get their GUI and fault-code setup, so they are configured but never shown. The fix is to create the list only when i == 0, so it accumulates across all sub-models. I'd rather not build a separate list per sub-model and merge it afterwards; that adds structure without benefit. Accumulating creates a new edge case, though: the same unit, for example ACM, can be listed by several sub-models and would get two tabs. Iterating carlink_connect.Distinct() in the tab loop handles that and keeps first-seen order, so the first unit still gets increment 1.0 and is made visible.

The catch block currently discards the exception and only calls HideLoading. I'll capture it as ex and also show ex.Message through UserDialogs.Instance.Alert on the main thread. Tabs that were already built stay in place, as before.

A test should check three things. A model with two sub-models sharing a unit should yield one tab per distinct unit across both. The first unit should be the visible one. An injected failure should produce an alert carrying the exception message.